The PDF viewer control has three problems. The mouse wheel scrolls the wrong way: rolling down moves the page up, and this happens on both the vertical and horizontal scroll bars. Opening a second document never closes the first. Disposing the control leaves the open file, the rendered image and the PDF library all held. Finally, at zoom levels of 100% or below, a canvas narrower than the preview still draws the full page width instead of the visible slice. Wheel scrolling should feel natural, and resources should be freed on reopen and on dispose.

In OnMouseWheel, the scroll bar branches are wired backwards. When e.Delta is negative (wheel rolled toward the user) and the bar is above zero, the code adds SmallChange times e.Delta to Value. That lowers Value, so the view moves toward the top. The positive-delta branch does the mirror image. Both vScrollBar1 and hScrollBar1 share this logic. The fix is to keep the same shape but flip it: a positive delta is paired with the "Value > 0" guard, and the product is subtracted. A positive delta then lowers Value toward Minimum and a negative one raises it toward Maximum. The Math.Max and Math.Min clamps stay where they are. I'm leaving the earlier branch of the handler, the one that runs before the scroll bars are checked, untouched.

Resources are the second issue. Open_File assigns mFile_Handle from DAOpenFileReadOnly without checking whether a handle is already open, so each reopen leaks the previous document. Nothing ever calls DACloseFile, disposes mImage or calls ReleaseLibrary on mPDF. Rather than overriding Dispose, which probably lives in the designer partial, I'll subscribe to the Disposed event in the constructor, right next to the MouseWheel hookup. The handler closes the handle if it is nonzero, disposes mImage, releases the library, and nulls both fields. In Open_File, I close any existing handle before opening the new one. If the new open fails, the method returns false and the old handle is still closed. That seems correct, since the caller asked to replace the document. The close in Open_File relies on mPDF being non-null, which holds as long as the control isn't used after disposal. Whether anything else caches the handle or the image still needs a look.

Third, the draw routine computes vSource_Rect.Width as the full image width. It crops that width only when mZoom is above 100 and vCanvas_Width is less than mPreview_Width. The zoom condition doesn't belong there. Whenever the canvas is narrower than the preview, only a fraction of the image is visible, and the source width should be scaled by vCanvas_Width over mPreview_Width whatever the zoom. Otherwise the whole page width gets squeezed into a narrower canvas. So I'm dropping the mZoom check and keeping the width comparison.

Edge cases matter mostly at the ends of the scroll range. With Value already at zero, rolling up does nothing, and with Value at Maximum, rolling down does nothing. Disposing a control that never opened a file skips the close because the handle is zero. The null-conditional calls also cover mImage being null.

Tests should pin down several behaviours. A negative delta must increase the vertical and horizontal values, and a positive delta must decrease them, both staying within range. A second Open_File call must close the first handle. Disposing must close the handle and release the library. At zoom of 100 or less with a narrow canvas, the source rectangle width must be less than the image width.